The Outlook add-in's registration instructions hard-code the add-in name "VALTETIA.OutlookAddin" as a string literal. If the name changes or is mistyped, the create and delete instruction paths can drift from the name used elsewhere. They should use the project's single shared definition of the add-in name.

CreateAddinInstruction and DeleteAddinInstruction are built with string.Format from a verb prefix (CREATE or DELETE), OutlookApplciationPath, and the literal "VALTETIA.OutlookAddin". The comment says the verb is the first path segment so that DeleteSubKeyTree can clear a whole branch. Apart from the verb prefix, only the last segment, the add-in name, is a bare literal, and it is duplicated across the two fields. Any rename has to be applied in both places and wherever else the name appears, which invites a create/delete mismatch.

I'll replace both literals with Constants.OutlookAddinName. I still need to confirm that this constant exists with exactly the value "VALTETIA.OutlookAddin", so the registry paths stay identical and existing installs are still found on delete. A test should check that both instruction strings still resolve to CREATE\ or DELETE\ followed by OutlookApplciationPath and then the same add-in name.